The roles filter misses matches whenever the typed text has capital letters or leading or trailing spaces. Typing "Reviewer" or " review " finds nothing, even though a role with that name exists. Filtering should ignore case and surrounding whitespace in what the user types.

Today Matches lowercases and trims s1 and s2 with the current culture, then checks whether either contains FilterText exactly as typed. The two sides are normalized unequally. Any uppercase character in the filter can never appear in a lowercased role string, and a padding space can match only a space inside the trimmed role string, so the match often fails silently. The fix is to compare against a normalized copy of the filter, lowercased and trimmed the same way. I'll keep it in a field, _parsedfilterText, and set it when FilterText is set, not in every Matches call. Matches runs once per role on every refresh, and this way the filter is normalized once.

The setter of that property needs a look so that _parsedfilterText is never left null. Contains throws on a null argument, so an empty or cleared filter should give an empty string, which matches everything. A null s1 or s2 still throws, as it does today, and the comment should keep saying so. A test should pin down that a mixed-case, space-padded filter matches a lowercase role name, and that an empty filter matches every role.